The help-mode code in the calculator's main controller is hard to read. The flag that turns on help mode and the method that shows the help text for one key both have one-letter names. A few locals have names that say nothing about their purpose, and one of them shadows a C# keyword-like word. There is also a redundant cast and some extra parentheses. I want clear Spanish names that match the rest of the code, with no change in behaviour. Every key press, the help text, and the memory storage should work exactly as they do today.

Right now the controller keeps a bool field `_A` to mark help mode. Its doc comment says every key handler checks it first. It also has a method `A(char ayuda)` that fills a title and text for a key, calls `noAlpha()`, clears `_A`, and shows an alert. Every `Bt*` partial method opens with `if (_A) { A('x'); return; }`. The exceptions are `BtDrg`, which uses an else branch instead of returning, and `BtResultado`, which calls `ActualizarMenu()` before the check. `BtAyuda` sets `_A` to true along with `alpha = 6` and `Ocultar(6)`. A second press clears it and falls through to the shift path. None of this logic is wrong. The names just hide what it does, and a reader has to hunt down the doc comment to understand `_A`.

I'll rename the field to `modoAyuda` and the method to `MostrarAyuda`. That matches the Spanish identifiers already in use here, like `Ocultar`, `Respuesta`, `Completar` and `noAlpha`. The comment in `BtAyuda` that names the flag has to change too, or it goes stale. That is the only comment that refers to it by name. These are private members, so the outlet bindings in the partial class should not care. Still, I'd grep the project for `_A` and for calls to `A(` in other partial files, to make sure nothing else uses them.

There are three locals to fix. In `Ocultar`, `m` is the flag that decides whether the button gets alpha 0.5 or 1.0. It is cleared when `id` is negative, so `atenuar` describes it. It also stops shadowing the field `m` that other methods use. In the memory branch of the store logic, the local `import` holds `m.mem`, and it is used both as an index (`import - 1`) and as a letter offset (`+ 64`). `posMem` is clearer. `import` isn't a C# keyword, but it reads like one. The arithmetic and the quote-slicing stay exactly as they are.

Two small cleanups ride along. `F3.Add((string)Matematica.Formula)` gets its cast dropped. I'm assuming `Formula` is already typed as string, and the compiler will tell me if it isn't. The doubled parentheses in `m.drg((Convert.ToInt16(...)))` get reduced as well. Neither one changes what runs. The order of reads from the settings file stays the same, and so does the order of setting the angle mode before copying it to `Matematica.modo`.

I chose a plain rename over merging all those identical guard blocks into a single dispatcher. The repetition is obvious, but each handler has its own quirks: `BtDrg` doesn't return, `BtResultado` syncs the menu first, and `BtAyuda` toggles. Folding them together is a behavioural refactor, and it deserves its own review. I also need every character passed to the help method to stay identical, for example '°', '_' and 'z'. The help switch is keyed on those characters.

There isn't much to unit test, because the UI is AppKit-bound. A manual check should cover a few things. Pressing help, then any key, should show that key's text and leave help mode. Pressing help twice should show the about box. Storing a function memory with and without a closing quote should still produce the `X:="..."` output. A build that compiles cleanly is the main guarantee that I didn't miss any occurrence.